The managed interop helpers in the MedullaClr namespace are hard to read. Locals carry misleading names such as `message` for a GUID. Results are copied into throwaway temporaries before being returned. The native call that switches verbose and debug mode goes by an opaque name. I want the code tidied so its intent is obvious to maintainers, with no change to behaviour.

In this file, `GuidFrom` turns the IntPtr into a pointer. It stores either `Guid.Empty` or the result of `Module1.ToGuid` in a local called `message`, copies that into `message2`, and returns the copy. The getters for `gbVerboseMode` and `gbUnlimited` do the same kind of needless copy through a `result` local. `ActivateVerbose` and `ActivateDebug` call `Module1.rn` with 84u and 85u. That name says nothing, while the existing comment already says the call enables verbose output on the native side. I'll rename the local to `guid`, return fields directly, and call the native function `SetNativeVerboseMode`. The arguments stay the same, and so does the order of setting `gbVerboseMode` after the native call.

Renaming `rn` means its declaration on `Module1` and every other caller have to change too. I still need to check where else it's used. The same cleanup applies in sibling files: the opaque `sk`/`sl` release methods and the long chains of `messageN` locals in the CLSID constructor. The verbose setter that ignores its value is documented behaviour, and I'm not touching it here. Tests should confirm that `GuidFrom(IntPtr.Zero)` returns `Guid.Empty` and that a valid pointer round-trips. They should also confirm that both activate methods leave the verbose flag true.